The project doesn't build because of the AutoBuilder's placement code. When it sets down a carried piece, conveyor, transport pipe or minecart track, it calls WorldScript's BuildOrientationFromEntity with an argument list that no longer fits that method. The build needs to succeed again, with every carried type still placed facing the same way as the builder.

When the AutoBuilder reaches its target position, it places the carried object with WorldScript.instance.BuildOrientationFromEntity. It passes the segment, the coordinates, a cube type and value (513 with 11, 0 or 2, or 538 with 0 for track), its own mFlags, and a trailing false. That last boolean most likely matches no parameter of BuildOrientationFromEntity as it stands now. This is part of a wider compile-fix pass that also brings stale enum names in line with current definitions, such as eGameMode.eCreative and PlayState.Normal.

I could add an overload or an optional boolean parameter to WorldScript so the call compiles. But that changes a shared API for one caller, and I would have to invent what the flag means. I'd rather drop the extra argument at all four call sites. The one thing I still need to check is that the method's behaviour without the flag matches what false was meant to do here, for example no extra notification or deferred build. The cube types, values and mFlags orientation stay exactly as they are. A test should run the builder once with each carried type and check three things: the right cube and value appear at the target, the rotation equals the builder's mFlags, and the builder ends up empty so it takes a new item from the hopper next.